The robot panel drives the robot manager by passing bare numbers to Update_Command (14, 15, 16, 17, 18, 23, 37, 38), and it tells rotary axes from linear ones by comparing axisType against 1 and 2. Nothing in the code says what these numbers mean, so a reader has to look them up elsewhere, and a mistyped value would go unnoticed. I want every command and axis type in this panel to be referred to by its meaning rather than its value. The behaviour must stay exactly the same, matching the cleanup being done in the sibling panels.

Today this panel reacts to data-node changes and to its own buttons by setting values on ParameterValue and then calling myParameterMedia.Update_Command with a literal int and ParameterName. The literals are 15 for a joint change (sent from the node handler and from the two panel paths that set isDataNodeChangedEvent to false), 16 for a robot node change, 17 for a work tool node change, 18 for a workpiece coordinate system change, 38 and 37 for the planned-robot node change and model move, 23 for an end effector node, and 14 for moving to the zero point. The joint loop also checks axisType[i] against 1, converting radians to degrees, and against 2, copying the value unchanged. It skips any other type, so JointAngles can end up shorter than RobotRealAxis.

The cause is plain readability. Only the comments show what these numbers mean, and some comments only repeat the number ("command 18", "command 38"). The receiver on the other end decides what each value means, so a wrong literal compiles and quietly sends the wrong request. The sibling panels already use named values such as PositionerManagerEnum, and the plant model and controller panels are moving the same way. This panel is the odd one out.

I plan to use the enumerations that probably already live in RobotAlgorithm: RobotManagerEnum for the commands and RotaryORLinear for the axis type, brought in with a using directive. Update_Command and axisType both deal in int, so each use gets an explicit (int) cast. I don't want to change the signature of Update_Command, because other panels call it with different enum families, and an int parameter is the shared contract. Private constants in this class would also work, but they would duplicate values the algorithm side already owns, and the two copies could drift.

The real risk is a silent remap. Before I swap anything, I have to confirm each member's value against the literal it replaces. ROBOT_CONTROL_HOME must be 14, ROBOT_CONTROL_JOINT_CHANGE 15, ROBOT_CONTROL_ROBOT_NODE_CHANGE 16, ROBOT_CONTROL_WORKTOOL_NODE_CHANGE 17, ROBOT_CONTROL_WORKPIECECS_NODE_CHANGE 18, ROBOT_CONTROL_ENDEFFECTOR_NODE_CHANGE 23, PLANT_ROBOT_CONTROL_MOVE_ROBOTMODEL 37 and PLANT_ROBOT_CONTROL_NODE_CHANGE 38. SPIN must be 1 and ABS must be 2. If any enum has implicit numbering, I need to count its members rather than assume. The ordering constraints noted in the comments still hold: RobotName is set before the planned-robot command, and AllWorkpieceCSName is read only after the workpiece command. The existing comments that name a command by number stay correct as long as the values match. The joint comments I reword to say SPIN and ABS instead of type 1 and type 2.

Nothing else in this file should change. The π value, the skipping of unknown axis types, and the duplicate-name behaviour of AddRange are all left as they are. The PlantRobot branch that does the same conversion probably deserves the same axis-type treatment, so I still need to check how it compares types.

A test should pin down that the emitted command numbers are unchanged. A fake or recording ParameterMedia can capture the ints for each path: a node-driven joint change, a panel joint change, the zero-point move, a robot switch, work tool, workpiece CS, end effector, and the two planned-robot paths. It should also check the axis handling. A SPIN axis at 1.5708 should come out near 90, an ABS axis should pass through unchanged, and an axis of any other type should be left out of JointAngles.